The Wohnbau UI test class that covers the offline subsidy page and a Bauspardarlehen from a tariff is called FinanzierungTests3. The numbered name says nothing about what the class tests, and other test files in BriraFen.Tests.Finanzierung call its shared helpers for restarting after logout/login, clicking a control and getting the Austrian number format under that name too. I want the class to have a name that describes its content, and every caller in the Finanzierung tests to use it, so the test suite stays readable and still builds.

Today several test methods in this file save their data through p.Explorer.OnSave(), check the rows with SQL counts such as those on Haushaltbudget, Barmittel, Kredit or SonstigeDZ, and then call FinanzierungTests3.Neustart(p, b) to get the Beratung back after logging out and in. After that they reopen the view, for example ViewHaushaltsbudget, ViewBarmittel, ViewKredite or ViewZuschuesse, and assert that the values survived. So this file depends on the class name only as the host of the static helper Neustart. It has nothing to do with what that class itself tests.

The class's own comment says it covers the offline subsidy page and a Bauspardarlehen from a tariff, so I am renaming it to FoerderungUndBauspardarlehenTests, constructor included. I considered moving Neustart, Klicke and Oesterreich into a separate helper class, since that would match how they are actually used. I am leaving that for now and doing only the rename. A plain rename keeps the change mechanical and leaves the helpers' behaviour untouched. Because the class is renamed, every reference to it has to follow, or the test project stops compiling.

In this file that means the four Neustart calls. Other files in the same namespace also use FinanzierungTests3.Neustart, FinanzierungTests3.Klicke (for lbZeitlinie) and FinanzierungTests3.Oesterreich() when setting DefaultThreadCurrentCulture, and all of those change with it. I should search the whole test project for any remaining FinanzierungTests3 reference. No test assertion changes, so the check is simply that the project builds and the restart-and-reopen tests still pass in the Wohnbau collection.